Asking a LanriNor data provider for a linked table whose link points to an Oracle source, or to a source it cannot recognise, fails with a bare NullReferenceException. That gives the caller nothing to act on. It should fail with a WTDataException whose message says the Oracle source is not supported, or that the source is unknown, and names its provider. While in this area, the shared provider pool and the link-source cache should not be read outside the lock that guards their writes, so concurrent callers do not race on them.

GetInstanceForLink branches on the link source. SQL sources get an instance from WTMSSQLDataProvider.GetInstanceFromLink, and a missing file throws FileNotFoundException. The Oracle branch and the final else only set linkedDP to null. The method then unconditionally sets linkedDP.ConnectionStringFromLinkSource, so these cases end in a NullReferenceException. There is even a comment saying linkedDP is still null at that point. I will throw a WTDataException in each of those two branches, with a message that includes src.Provider: "Oracle data source is not supported" for Oracle and "Unknown data source" otherwise. I prefer this to returning null and guarding the assignment. A null return would push the failure onto every caller, while a typed exception tells them which link and which provider caused it. The stale comment goes.

GetInstance<T> locks WTDataProviderPool only around the create-if-missing step. The connection test, the IsLanriNor/SetWTVersion step and the return all index the dictionary again outside the lock. Any other thread adding to the Dictionary can make those reads misbehave. I will take the instance out into a local while still inside the lock and use that local afterward. I am deliberately leaving TestConnection and SetWTVersion outside the lock, because they can be slow and holding the pool lock across a login would serialise every caller. The summary comment needs to be reworded to say this.

The link-source lookup near the top has the same shape. It fills linkSources[key] inside a block but returns linkSources[key] after the block closes. That block is probably the lock guarding the cache, so I will move the return inside it. The caller gets the same value, but the read happens under the same guard as the write.

The test should add an MSysObjects row with an Oracle connection string next to the existing WTData link. It should assert that GetInstanceForLink on it throws WTDataException and that the message contains "Oracle", and the existing WTData link should still resolve and read Version. An unknown-provider row could get a similar assertion. The pool changes are hard to test deterministically, so for those I will rely on review.